When a bundle download fails at the network level, the failure does not reliably reach everyone waiting on it. Code that loads an asset from that bundle can miss the error, or see it as a success, so it can hang or go on with a bad result. Both the bundle's and the asset's error handlers should get the failure with the network error text. Afterwards, nothing should still be counted as downloading.

Today the web downloader calls dfrd.Errback(req.error) when req.isNetworkError is set, so the failure travels down the chain as a plain string. Other callbacks then pass that result on. The bundle's own errback returns err, and loading an asset probably chains onto the bundle download. I expect the Deferred decides success or failure by whether the value handed on is an Exception. If so, a string failure turns into a success at the first step that passes it along, and the asset's errback never fires. The fix is to wrap the message in new System.Exception(req.error) at the point of failure. That way it stays a failure through every step, and its ToString still carries the original text. Changing each errback to rethrow or rewrap would have to be done everywhere it is used. Wrapping at the source fixes it once.

The test should point the downloader at a server that has already been closed, so the connection is refused. It then requests the bundle and, separately, a BundledItemReference in that bundle. It waits until both are called and checks that exactly two failures arrive, each containing "Cannot connect to destination host". Last, it checks that TotalDownloadingBundles goes back to 0, so a failed download does not stay counted as in flight.